In the scene-setup code, the local that holds the boss health UI is called `boss`, so it reads as if it were the boss enemy itself rather than its health bar on the canvas. Related setup and test code has similarly vague locals. I want these names to say what they hold, so readers don't confuse UI objects with gameplay objects. Behaviour must not change.

Right now the setup creates a `UIBossHealth` on the canvas at (0, 450), assigns it to `common.uiBossHealth`, and stores it in a local named `boss`. It then wires `healthBar`, `symbol`, `hidden`, `backgroundVFX`, `showSpeed` and `bossWinMsg` through that local. In a file that also builds enemies, a bare `boss` reads like the boss enemy, not its health bar. I'm renaming the local to `bossBar` so it is plainly the UI bar. I'm not dropping the local and writing through `common.uiBossHealth` each time, because that makes every line longer and hides the order of construction. It's a pure rename. Child names, positions, `showSpeed = 3` and the win messages all stay exactly as they are.

I'm doing the same clean-up elsewhere. The heal spray's `ps` holds the collision module, not the particle system, so it becomes `col`. In `UiComponentTests`, `g`/`i2` and `o1`/`r2`/`r3` become names that say what each object tests. The existing assertions already pin the behaviour, and they should pass unchanged.